When a ticket line carries a local tax, such as a 3% lodging tax, the global invoice and the credit note that takes tickets back out of it lose that tax. Ticket invoices already report it. These documents should do the same, so their totals match what was actually charged.

In this builder, impuestosLocales is filled in, and the local transfers and withholdings are gathered into imp_trasPorcentaje and imp_retPorcentaje. The federal taxes are assigned to oCFDiRequest.Impuestos, but the local-tax object is never attached to the request. So the document goes out without its local-tax complement. I'll do what the ticket builder does: when impuestosLocales is not null, set TotaldeTraslados and TotaldeRetenciones to the sums of each list's Importe, assign both lists, create oCFDiRequest.Complemento and add the object to it. Doing this before the total is computed keeps everything in one place. Documents with no local taxes keep a null object and get no complement.

The sibling builder has the same gap with objImpuestosLocales, traslados3 and retenciones3, and needs the same block. For tests, I'll add a 3% local tax to one ticket line in the v3 and v4 global-invoice tests. The global total should move from 348.00 to 351.00, and the reactivation credit note from 232.00 to 235.00.